The tree-node code has a lot of noise that makes it harder to read: casts that change nothing, such as masking a byte with a byte-cast 15 or comparing a read byte with a byte-cast 0x47, and a fully qualified call into the regular-expression API where the short name would do. Related spots elsewhere have the same kind of clutter. I want these spots tidied so the code is shorter and easier to review, with no change at all in behaviour: the masked values, the embodiment pattern check and the 0x47 marker parsing must stay exactly as they are.

The setters for OutAllow, MngAllow, MngState, SensorAllow and the write-side OutState all compute (byte)(value & (byte)15). In C#, & on two bytes promotes both to int anyway, so the inner cast on 15 does nothing. The outer (byte) cast is still needed to narrow the int back to a byte, so I keep it and drop only the inner one. The result stays the low 4 bits, one per output as the comment says. The embodiment read compares val with (byte)0x47. Since val is probably a byte from br.ReadByte(), that comparison is also done as int, so a plain 0x47 gives the same true or false.

The Embodiment setter calls System.Text.RegularExpressions.Regex.IsMatch in full. I shorten it to Regex.IsMatch. That only compiles if a using for System.Text.RegularExpressions is in effect for this file, so I still need to check the usings at the top and add it if it is missing. I also need to watch for any other Regex type in scope that would make the short name ambiguous. The pattern ^MC/\d{4}/\d{3}/\d{3}$ and the rule that a non-matching value is silently ignored stay the same.

Related files get the same treatment. I drop the Methods alias in favour of MethodInvoker, pass ConDevice straight to WriteXml without the temporary variable, and drop the (int) cast on ConSoft.Port. That last one only works if Port already converts implicitly to int, which still needs a look. Nothing here should change behaviour, so tests should pin the current behaviour down. A value like 0xFF given to each masked setter should be stored as 15. A matching embodiment string should be stored, and a non-matching one should leave the old value in place. A stream with marker byte 0x47 should still produce "MC" at the start of the embodiment, and any other marker byte should leave the two leading spaces.